The example runner always attaches its own printing callback to a coroutine, so tests cannot tell how many times a coroutine signals its end. We need to pass in our own callback, because unreachable-server paths seem to report completion more than once.

Right now Example.Run sets the server URL, builds the scene, and instantiates the coroutine with a fresh PrintingCallback, with no way for the caller to choose anything else. That is fine for checking log output, but it hides OnEndCoroutine. In the StoreGameSave, SendResetPassword and OpenSSLSession error branches, the code calls CallOnEnd and yields false. Nothing then leaves the iterator, so execution probably falls through to later code that may call CallOnEnd again. I will add a yield break after the yield false in those branches.

To test this, I will give Run an optional callback parameter that defaults to null and falls back to PrintingCallback. Existing callers stay unchanged, and I avoid writing a second overload. The tests should use a counting callback against a closed port and assert exactly one end for each of the three coroutines.